Several names in the ribbon code do not say what they are, which makes the handlers hard to follow. The login button's click handler still has a default designer-style name. The login form is held in a misspelled variable. The attachment-sending handler uses a local called `Path` and another called `p` for two different Outlook folders. The add-in method that the reply code calls is named like an event handler, even though it just returns the running Outlook application. I want these names to describe what they hold or do, with no change in behaviour.

The ribbon's login button is wired in the designer to `button1_Click`. That handler creates a `RadLogin` in a variable called `sigin` and shows it non-modally. In the attachments handler, the settings folder from `Global.OutlookPath("Settings")` lands in a local named `Path`, with `String` capitalised. That local shadows `System.IO.Path` for the rest of the block, which is probably why the directory call spells out `System.IO.Directory`. The attachments folder is just `p`, and it is listed twice: once for the `files` loop and once for `fileCount`. The reply code calls `Globals.ThisAddIn.CurrentExplorer_Event()`, which only returns `this.Application`, so the name points at the wrong thing.

I am renaming only. The handler becomes `LoginBtn_Click` to match the control. The form variable becomes `login`. The folders become `settingsFolder` and `attachmentsFolder`. The add-in method becomes `CurrentApplication`. Once `Path` is gone, the directory call can drop its `System.IO` prefix. `DirectoryInfo` is already used unqualified here, so the namespace is probably imported. I leave the double listing, the missing catch around `GetFiles`, and the rest of the logic alone, so that this stays a pure naming change.

Renaming the handler means updating the designer's `Click +=` line as well, or the build breaks. The add-in method is `internal`, so other callers in the assembly still need a search and updating. A compile is the main check. After that, the login button should still open the form without blocking the ribbon, the attachment handler should still create the settings folder and attach the same files, and reply should still read the active explorer's selection.